On the assign-facility screen, rotating the device or making any other configuration change resets the facility spinner to the facility passed in the intent. Whatever the user had picked is lost. The choice made before the change should survive it, so the user doesn't have to pick again.

OnConfigurationChanged calls SetContentView(Resource.Layout.assign_facility), resets isResumed and calls Initialize. That builds fresh views and reloads the facility list. As the current comment says, the new spinner then lands on the intent's FACILITY_ID, so the user's earlier pick disappears. The simplest fix is to read spinnerFacility.SelectedItemPosition before rebuilding and call SetSelection with it on the new spinner right after Initialize. I could change Initialize to take a preferred selection, but it probably serves the first load too, and capturing and restoring around the rebuild keeps that path as it is. I'll update the comment to match.

Restoring by position assumes Initialize reloads the facilities in the same order and fills the spinner synchronously. I need to check that. If loading is async, or the list can change, the position might point at a different facility or go out of range. In that case I'd restore by facility id instead. A test should select a non-default facility, trigger a configuration change, and assert the spinner still shows that facility.